In CrateTransitions.Awake, the variable `originalHeight` actually holds half the collider's height, which makes the off-screen start offset read as though it used the full height. Rename it so the name says what it holds, with no change in behaviour.

Awake takes the camera's orthographicSize times 1.3 as `height`. It divides the BoxCollider2D's bounds.size.y by two and stores that in `originalHeight`. It then derives `scale` from the two and sets `aboveFinalLocation` to `height + originalHeight * scale`. The comment already talks about the collider's half-height: orthographicSize 5 and half-height 1 give height 6.5, scale about 3.58 and an offset about 10.1. Only the name disagrees with that. Someone reading `originalHeight` could "fix" the code by dropping the division by two, or doubling it.

I'm renaming the local to `halfHeight` at its three uses and leaving the arithmetic, the 0.55 factor and the comment alone. Changing the value instead of the name would move the crate's start position, and that isn't wanted. The variable is a local, so nothing outside Awake refers to it. A test only needs to pin down that `aboveFinalLocation` is unchanged, for example about 10.1 with orthographicSize 5 and a collider half-height of 1.